When a Metel price list is converted into the catalogue, each article's maximum order quantity comes out wrong: its last digit is lost, so 100 is stored as 10. The full quantity from the list should be kept, because orders and checks depend on it.

The record parser reads the Metel line at fixed offsets. The minimum order quantity is Substring(85, 5), which ends at position 90. Lead_Time is read at position 96. That leaves positions 90 to 95 for the maximum order quantity, which is six characters wide. Right now Quantità_massima_ordinazione takes only Substring(90, 5), so the sixth digit is dropped. A field of "000100" parses as 10 instead of 100. Lead_Time and the prices at 97 and 108 already start at the right places, so the gap is only in this width. I don't want to move any offsets. I only want to read the full six characters.

Widening the read to six characters does not change how decimal.Parse handles leading zeros. A test should build a full-length Metel row with "000100" in that slot, run it through the conversion and check that the stored Quantità_massima_ordinazione is 100. The same test should check that the neighbouring fields (Lead_Time "1" and the prices divided by 100) still come out correctly.